Several view models register their scanner and property-change handlers under names copied from other view models, such as TransferManualModelView_ZebraPropertyChanged and AddItemModelView_PropertyChanged. This makes stack traces, error logs and code navigation misleading. Each handler should be named after the view model that owns it.

In the bin group name view model, the constructor subscribes a handler called TransferManualModelView_ZebraPropertyChanged to ZebraPropertyChanged. That handler only acts on events whose runtime type name is ZebraScanEventArgs. The name is a leftover from copying code between view models. The same thing happens in the item move, show item, cycle count, show location and adjustment view models. When a log entry or debugger frame names a handler, it points at the wrong class. The adjustment model goes further and passes the stale name as a string literal to GetActualAsyncMethodName for WriteErrorAsync, so its logs name the wrong method too.

This is a rename only. Each handler gets the prefix of its own view model, here BinGroupNameModelView_ZebraPropertyChanged. The subscription and the method declaration have to change together. The handler bodies and the filtering on ZebraScanEventArgs stay the same. String literals that repeat a handler's name must be updated along with it. I should also search the project for any other references to the old names. There is no behaviour for a test to check beyond the fact that everything still compiles and scans are still handled.